In NPCScript's item-picking loop, the flag that ends the retry loop is called NotAssigned, yet it becomes true once an item has been assigned. That inverted name makes the loop confusing to read and easy to break. Rename it so the name matches what it means, without changing behaviour.

Today the loop over NumberOfItems keeps a local flag, NotAssigned, starting at false. It spins while !NotAssigned, draws j from Random.Next(0, ItemsNoRep.Length), and once it finds a usable entry it stores ItemsNoRep[j].Item1 in Items[i], sets Item2 to true and sets the flag to true. So the flag really means "assigned", and "while not NotAssigned" reads as a double negative that hides the intent. Anyone tweaking the exit condition could easily flip it the wrong way.

I'm renaming the local to Assigned and keeping its initial value, its condition and the moment it is set exactly as they are. Only the name changes, so the control flow is identical. The variable is local to the loop body, so nothing else refers to it and nothing else needs to change. Inverting its meaning as well would be a larger edit with no gain. A test only needs to confirm that Items still comes out filled with distinct entries, just as before.